Two sync tests repeat the same inline handler. It closes every window that is not the clock so that sync messages do not block the test. I want that repeated dismissal logic written once and shared, so the tests read clearly and stay consistent if the behaviour needs to change.

Both sync tests build a Dialogs object with the same lambda. The first is the one that sets SyncCounter to 3598 and fires ClockTimer_Tick. The second checks chkSyncNet. The lambda returns false for a Clock form, and for any other form it calls Close and returns true. This is simply a user dismissing whatever message pops up. Duplicating it invites drift. I'm moving it into a static factory on Dialogs, named Dismissing, next to ClickButton in the shared helpers, and both tests will call that. The other tests are getting a similar tidy-up, with script writing pulled into a helper.

I'd rather have a named factory than a reusable lambda field in the test class, because it sits with Dialogs and any test file can use it. The behaviour must stay identical. The clock form is still left open, and only other forms are closed. Because of that, the tests already pin this down, and no new assertion is needed beyond both tests still passing. Other tests that hand-roll the same lambda probably deserve a look.